The delivery-check bookkeeping type is now a nested type of BerryServer rather than a standalone type. The peer test that reads the check server's internal map still refers to it by the old top-level name, so the test project fails to compile. It needs updating so the TCP delivery test builds and runs again.

The test sends a message over TCP, then uses reflection to read the private instance field "checkMap" from CheckServer.Instance. It casts the result to a dictionary keyed by int. It then looks up the bundle by IdOf of the message bytes and watches its checkStatus change to CheckStatus.Reached. The cast and the local variable both name MessageBundle as a top-level type. Since that type now lives inside BerryServer, the name no longer resolves. I could add a using alias, or make the type top-level again. Qualifying it as BerryServer.MessageBundle in place is the smallest change and makes clear which type the test depends on.

The reflection lookup itself stays the same: field name, binding flags and the Reached assertions are untouched. I still need to check that the runtime type of checkMap is exactly Dictionary<int, BerryServer.MessageBundle>, because otherwise the cast fails at run time rather than at compile time. I also need to check that the nested type is accessible from the test assembly, and search for other tests that use the old name.